On the landscape climate view, the top-bar close and confirm buttons bypass the one-tap protection that the on-screen close and accept buttons have. Rapid or repeated taps can trigger close or accept more than once. The top-bar buttons should behave exactly like the on-screen buttons, including their guard against repeated taps.

Right now the constructor sets TopBarVisibilityMask to "10011" and wires LeftButtonTopBarTapped and RightButtonTopBarTapped directly to _closeCommand and _acceptCommand. The on-screen buttons go through CloseButton_Clicked and AcceptButton_Clicked, which probably set and check a one-tap flag before doing any work. The top-bar path calls the commands directly and skips those flags. A double tap on the top bar, or a top-bar tap right after an on-screen tap, can run close or accept twice.

I will make each top-bar command a small Command that calls the matching click handler with null sender and args, so both entry points share the same guard. I still need to confirm that neither handler reads its sender or event args. A test should check two things: repeated top-bar taps run close or accept once, and a top-bar tap after an on-screen tap is ignored in the same way.